Several test classes each carry their own private copy of the same two helpers: one reads a TextMeshPro label by its object path, the other feeds a fake server message into the game and steps the world. The duplicates can drift apart. Every test should share a single version.

The shared test helper class already has Answer, which waits for the confirm panel, reads its message by finding the object and taking TextMeshProUGUI.text inline, then clicks a button. Meanwhile the options/social tests, the multiplayer/hero tests and the deck-builder tests each define a private static Text(path) doing exactly that lookup. Two of them also define Post(type, content), which adds a NetworkMessage to MessageManager and steps World by 0.1. I'm moving both into this class as public statics. Answer will use Text itself. The tests are about to drop their copies and call Game.Text and Game.Post.

I'm fully qualifying TMPro, FiendLegion.Miscs.NetworkMessageType, FiendLegion.Messages.NetworkMessage and MessagingSystem.MessageManager. That way this file needs no new usings, which probably avoids name clashes. Text still throws if the object is missing, as before. Post keeps the 0.1 step so the existing friend-popup assertions keep their timing. There's nothing new to test. The existing assertions, which now run through the shared helpers, should pass unchanged.